Several HDCP 1.x source-side helpers declare a buffer under one name and then alias it under a second local before use. Examples are the register test, the KSV read, the BStatus read and the repeater KSV list read. The extra name adds noise and makes readers wonder whether the two references are meant to differ. These helpers should allocate and use a single buffer directly, with behaviour unchanged.

Right now source_sp04, source_sp05, source_ReadBStatus and source_ReadRepeaterKSV each allocate a byte array into pBytes and immediately copy that reference into a second local: chVal, BStatusAry or List. From then on the code touches only the second name. The buffer passes by ref into FXintf calls such as ReadKSV, ReadBstatus and RepReadKSV. Those calls could replace the reference, and pBytes would then keep pointing at the old array. Nothing reads pBytes afterward, so this never matters, but it is a trap for whoever edits the code next. The fix is to allocate straight into the name that is actually used, keeping the same sizes: 8, 5, 2 and 5 * devcnt.

I could instead rename everything to pBytes. I won't, because chVal, BStatusAry and List are the names used throughout these functions and they say what the buffer holds. Related files have the same kind of redundancy: a Status temporary copied into VideoStatus, ulong and byte locals built with new only to be overwritten. I'm tidying those in the same pass. Behaviour must not change, so any existing tests of KSV reads, BStatus reads and the repeater list should still pass, including the retry paths keyed on reTryTimes.